Two related bugs need fixing. First, when the minor league is enabled, each day advances both the major and minor playoffs twice, so series run at double speed. Second, a goalie coming off injury reserve on the user's minor-league team gets no return alert and is not handled the way the same goalie on the user's major team is. Playoffs should advance one game-day per day, and minor-league goalies returning from injury should be handled like major-league ones.

Today `SimulatePlayoffs(bool major)` ignores its argument. It always simulates `League.MajorPlayoffs`, and it also simulates `League.MinorPlayoffs` whenever `GameConfig.MinorLeague` is set. The daily loop calls it twice when `Playoff && !League.PlayoffsDone` holds, first with true and probably with false after that. With the minor league on, that means two passes of each playoff per day. I'll make the flag matter. When it is true, only the major playoffs run. When it is false, the minor playoffs run, but only if the minor league is enabled. I'm keeping both call sites and the signature rather than collapsing everything into one call, because the second call probably has its own guard that I still need to check. I'll also update the comment above the calls.

In the goalie injury-reserve block, the returning-player branch only matches `League.USER_TEAM`. Yet the body already picks `League.MinorUserTeam` when `isreserve` is zero, so it was clearly meant to cover the minor team too. I'll add `League.MINOR_TEAM` to the condition and drop the "Only USER_TEAM" remark from the comment. Tests should check that each playoff's Simulate runs exactly once per day with the minor league on and off. They should also check that a minor-team goalie coming off reserve produces an alert.